When the home banner carousel shrinks, the wrong page-indicator dots are removed, so the dots left on screen don't match the banners. Fix the dot trimming so the trailing surplus is dropped. This file should also stop depending on Yandex Metrica and Xamarin.Essentials.

When there are more indicator dots than banners, the trimming loop computes the index to remove as `_indicators.Count - 1 - i`. Each pass calls `RemoveAt`, so `Count` has already shrunk. Subtracting `i` on top of that means the index moves twice per step. With 5 dots, the first pass removes index 4 and the next pass removes index 2 instead of 3. Later passes walk toward the front of the list and take out dots that should stay. The comment above the loop states the intent: with 5 dots and 2 banners, indexes 4, 3 and 2 go. Because the list shrinks as I go, the last element is always the right one, so I'll use `_indicators.Count - 1`. The loop counter I'll keep only as a repetition count. The view and the list stay in step because both are updated with the same index.

While in this file, I'm dropping the `Com.Yandex.Metrica` import and replacing `Xamarin.Essentials` with `Microsoft.Maui.ApplicationModel`. Whatever Essentials APIs the file uses still need checking against the MAUI namespace. A test should start with 5 dots and 2 banners and assert that exactly the first two indicator views remain, in order.